Exporting to a file can report a single failure twice. When writing the text fails, the cleanup step still tries to flush the writer, which can fail again and raise a second error box. Each failed export should produce exactly one error message, and the file should still be closed.

Today the exporter creates a StreamWriter and writes m_sb inside a try block, and the catch(Exception ex) after it reports a write failure. The cleanup that follows runs whenever sw is not null, including after a failed write. It calls Flush in its own try/catch, which shows MsgErrorWritingToFile under LblCaptionExportToFile, and then Close in a finally. After a failed Write, the buffered data is probably still pending, so Flush can fail the same way and the user sees a second box for one problem. A flush failure that happens on its own, such as a full disk, also goes through a separate reporting path instead of the one the write uses.

I'll call Flush right after Write inside the main try, so a flush failure lands in the same catch as a write failure. Cleanup then only calls Close. The exporter in another file has the same structure and needs the same fix. If Close throws after a failed write, the outer empty catch swallows it, so no second message appears. Tests should check that a write or flush failure shows exactly one message and that the writer is closed in both cases.